The mail-print handler in the FilePrint code works, but its local variables are named generically (text, text2, text3, text4, text5, stream2, job2). This makes it hard to follow what is being logged, passed to event messages, or used as a job name, and easy to mix up sender and subject, or the real file name and the masked one. Please give these locals names that say what they hold. Nothing else should change: the log text, event arguments, job creation, printing and conversion flow must behave exactly as they do now.

The handler pulls the sender address and subject off the incoming message into two locals, text and text2, both starting as empty strings. It uses them everywhere: to look up or create the user, in a long run of Log and EventLogger calls, as the SendingHost of the PrintJobInfo, and as the starting point for the body document name. The body-printing branch adds text4, a copy of the subject with invalid file and path characters stripped (or the no-subject text when it is blank), and text5, the string of characters to strip. The attachment method reuses text and text2 for something else entirely: the file name and user name as they appear in logs, masked as "***" or "*" when DontRecordDocumentNames or DontRecordUserNames is set. It also has text3 for the upper-cased extension that drives the converter switch, stream2 for the converted output, and job2 for the job created on the virtual-queue path.

Nothing is broken. The trouble is that the same generic names mean different things in neighbouring methods, and the event argument arrays are positional, so a swapped text and text2 would go unnoticed. Renaming is the whole job. I'll use fromAddress, subject, safeSubject, invalidChars, loggedFileName, loggedUserName, extension, convertedStream and convertedJob. I'm choosing the logged* names over something like fileName because fileName_ already holds the real, unmasked name, and the difference between the two is exactly what a reader needs to see.

I'm not restructuring anything else, even where the code invites it. The boolean dontRecordDocumentNames is reused to hold DontRecordUserNames, the masking expressions are repeated inside the virtual-queue branch, and the character-stripping loop could be a helper. Each of those would change more than names and make this harder to review as behaviour-neutral. For the same reason, every string literal stays exactly as it is, including the inconsistent spacing after "From:" and "Subject:" between the different log lines.

The risky spots are the ones where a rename could quietly change meaning. The first is the CreateNewUser path, where the sender address becomes the user name, Fullname and PrimaryEmail. The second is the event argument arrays, whose order must stay mailPrint.Name, address, subject (with ex.Message second in the exception event). The third is SendingHost, which must still get the address and not the subject. In the attachment method, the values recomputed after the virtual-queue job is created must update the same two logged variables that the else branch logs, so both branches keep reporting the user first and the file second in the "[{0}] convert and print '{1}'" format.

Inside a method the scopes don't overlap, but I should check that convertedJob and convertedStream don't shadow anything in the enclosing scope. The outer job variable already exists, which is why the inner one was job2. The unknown-extension error still reads message.From.Address and message.Subject directly rather than the locals. I'll leave that alone since it isn't a rename. No other file needs to change, because these are all private locals.

For tests, what matters is pinning down behaviour that could drift. Processing a message with a known sender should produce the same user lookup argument and the same event arguments, in the same order, as before. A message with a blank subject printed as body should produce a job named with the no-subject text, and a subject containing invalid path characters should come out with them stripped. With the two DontRecord settings on, attachment log lines should show the masked values, and a sample of PDF, image and unknown extensions should still pick the same converter or hit the unknown-extension error.